When the ball's velocity drops to zero, the code tries to relaunch it in a random direction, but it only ever goes left, down, or diagonally down-left, and sometimes stays completely stopped. The relaunch should be able to go in any direction, so play never stalls.

In both places where `BallControl` renormalises `myBody.velocity` to `speed`, there is a fallback for a zero velocity. It builds a new vector from `Random.Range(-1, 1)` for each axis. With integer arguments, Unity's `Random.Range` excludes the maximum, so each component can only be -1 or 0. That means the ball never relaunches rightward or upward. It also has a real chance of getting (0, 0) again, which multiplied by `speed` leaves the ball frozen. One of the two copies is in the collision path near the `"BOT"` name check, so a ball can also stop right after a hit.

I'll switch both calls to the float overload, `Random.Range(-1f, 1f)`. That draws continuously and includes both ends, so every direction is possible and an exact zero vector becomes vanishingly unlikely. Both copies need the same edit. A test should put the ball at zero velocity, trigger the fallback many times, and check two things: each axis sometimes comes out positive, and the resulting velocity is non-zero.